In the YouTube upload dialog, clicking Upload does not send the description and tags the user typed. When a field was never edited, its hint text must not be sent either; the field should go out empty. The video should upload with exactly the details the user entered.

The dialog code-behind already tracks whether the user has typed real text into the description and tag boxes through the `descInputed` and `tagInputed` flags. Until then, the boxes show hint text. Nothing on the Upload path reads these flags, so the view model's `UploadCommand` cannot get the typed values. I plan to add a click handler that builds a `Zenvitor.Net.Upload.VideoMeta` with `Description` and `Tag` and passes it to `UploadCommand.Execute` on the `YouTubeUploadDialogViewModel`. The flags live in the view, so the decision between real text and an empty string belongs in the view. Binding the boxes directly would push hint text into the view model.

The DataContext can be missing or of another type, so the cast is null-safe. The XAML probably still needs the button's Click wired to `btnUpload_Click`, and the command has to accept a `VideoMeta`. That needs checking. Across the views, the `using` for the Windows helpers also moves to `Zenvitor.LightEditorPro.Windows`. A test should pin down that untouched fields send empty strings and that edited fields send their exact text.